When the AIS integration server cannot be reached under Mono, GetCollaborations does not retry and does not end with its own "Couldn't get collaborations" error. It should, because Mono reports a refused connection differently. Callers such as the poll thread rely on that behaviour.

GetCollaborations makes up to two attempts. Only a SocketException clears the cached webServerServices and aisServer, so the next attempt reconnects from scratch. After both attempts fail that way, it throws an ApplicationException. Under Mono a refused remoting connection surfaces as System.Runtime.Remoting.RemotingException, not SocketException. That means the first failure escapes the loop with no retry and no reset of the cached proxies, and callers that expect the ApplicationException see a raw remoting error instead.

I'll widen the catch with an exception filter that accepts either SocketException or RemotingException. I won't catch everything, because any other exception should still propagate unchanged, as the comment promises. The comments about the two-attempt loop and the final throw need rewording to cover both exception types. A test should point the configurator at an unreachable tcp server URL and check that the result is the proxy's own error after the retry, which the poll thread probably catches.